The command driver that runs the game headless, reading commands from standard input, can click buttons and call methods. It has no way to change a toggle or a slider, though, and no way to report what a UI object looks like. As a result, options menus such as full screen, quality or volume cannot be driven or checked from a script. The state line also leaves out full screen and quality level. I want commands that set a toggle or slider value and that print an object's visibility, position and control values, and I want the state report to include those two settings.

Today the driver reads one command per line and dispatches on the first word. Call finds a component by name and invokes a method on it, and State prints the scene index, time scale and cursor lock state, followed by player details. Nothing changes a Toggle's isOn or a Slider's value. A test that wants to flip full screen or move a volume slider has to reach into the objects itself. It also cannot assert what the UI shows: whether a panel is active, what a TextMeshProUGUI says, or an Image's colour. Settings menus are exactly where that matters.

I'll add a "set" command that takes an object name and a value and then runs a frame, just like "call" does. Writing isOn or value directly fires the onValueChanged listeners, which is what a click or drag does. That is why this is better than calling the game's handler methods through Call: the wiring between control and handler gets exercised too. GameObject.Find only finds active objects, which suits "set", since a hidden control can't be used. For "show" I need hidden objects as well, to report "is hidden", so it looks the object up through Host.Find. I'm assuming that helper also reaches inactive objects; that needs a check. Show walks the MonoBehaviours and appends interactable, isOn, value, text or colour as they apply. A name that is missing, or a "set" target that has neither a Toggle nor a Slider, throws ArgumentException rather than failing silently. bool.Parse and float.Parse will throw on bad input, and float.Parse depends on the current culture, so decimals in scripts should stay simple.

State gains full screen and quality level, so a test can see a settings toggle take effect. The new commands require using directives for TMPro and UnityEngine.UI, and the README's command list should mention both new commands. A test should set a toggle and a slider and then confirm with show and state. It should also show a hidden object and expect "is hidden", and check that an unknown name throws.